Guides that point at several targets in one event misbehave. When such an event is triggered by a timer, click, enter or drag, the guide moves on once per target instead of once, so steps get skipped or run twice. When a target cannot be found, the guide is ended, but the other targets of that event are still set up afterwards. Ending a guide also leaves the last step's highlighted canvases and hand pointers on screen until some later step clears them. Each event should advance the guide exactly once, and a finished guide should leave nothing behind.

The step coroutine in GuideManager loops over guideTargetDataList and sets up each target. Inside the loop, the timer, click, enter and drag branches each start StartEvent(guide) on GuideStart once their wait is over. Because that happens for every target, an event with N targets starts N copies of the next step. Each copy advances the step index, so steps are skipped, or the same step is built several times over itself.

The missing-target path has a related problem. When guideTargetObj is null, it logs the error and calls FinishGuide. FinishGuide calls StopAllCoroutines, which stops the calling coroutine too. But the comment above that call admits the foreach still goes on to the remaining targets, and it is right. Stopping a coroutine takes effect only when it next yields, so the loop keeps running and registers triggers and canvases on a guide that is already finished. The fix is a yield break right after FinishGuide, so none of this event's remaining targets are set up.

FinishGuide itself resets IsGuide and m_CurIndex, but its summary says the target canvases and hands from the last step are not restored; only the next StartEvent does that. When the guide ends there may be no next StartEvent, so the highlights and hand objects stay. I will do here the same cleanup StartEvent does: call RemoveTarget on each entry of m_AllTargetList, clear the list, and call DestoryAllObject. Reusing these helpers keeps the teardown the same as the normal step change. I will rewrite the summary to match.

For advancing only once, I could restructure the loop so the waits happen after it and StartEvent is started in one place. But the branches hold per-target state: the eventTrigger whose handlers they null out, and the Revert pointer-up sent to that target. Moving that out would be a larger rewrite. Instead, each branch keeps its own wait and cleanup and checks whether guideTargetData is the last element of guideTargetDataList before starting StartEvent. Earlier targets still clear their handlers but do not advance. The timer branch waits inside the loop, so the last target's wait is the one that triggers the advance. The animation branch I leave alone for now. It should probably get a look for the same per-target issue.

Edge cases: the check compares references. If the same data object appears twice in the list, its first occurrence would also count as the last and advance the guide early. This is probably not a real case, but the config is worth a look. An empty list never enters the loop, so nothing changes there. A single-target event behaves as before. With yield break on a missing target, the guide stops mid-event, and FinishGuide now cleans up whatever the earlier targets already registered in m_AllTargetList.

A test should build a guide whose event has two or three targets with a timer trigger. It should check that the step index advances by exactly one and that only one new step coroutine runs. The same check should be repeated for the click, enter and drag triggers. A second test should point one target at a missing path. After it runs, IsGuide should be false, m_CurIndex zero, m_AllTargetList empty, and no hand objects or raised canvases should remain. No triggers should be registered for targets after the missing one.